The calendar project does not build because its namespace references are out of step. This file imports and qualifies AppUtil through a `DesktopCalendar.Utility` namespace, and other files refer to `DesktopCalendar.WindowMain`, a `Lunar` namespace, and an unqualified `LunarDate` that clashes with the one in `DesktopCalendar.util`. Clean up these references so the solution compiles again, with no change to how dates, lunar info or historical events are shown.

In this file, the date description code reads the language setting through `Utility.AppUtil.getIniValue`, and the event lookup calls `Utility.AppUtil.GetEventHis`. There is also a `using DesktopCalendar.Utility` directive. The file already imports `DesktopCalendar.util`, and `AppUtil` is probably reachable from there or from the enclosing namespace. If so, the `Utility.` prefix and the extra using point at a namespace that no longer resolves, or that resolves ambiguously. I plan to drop that using and call `AppUtil` unqualified. I'm not going to recreate a `Utility` namespace just to keep the old spelling, because that would spread the confusion further. I still need to confirm where `AppUtil` actually lives, so the bare name binds to exactly one type. `AppDictionary` is also used unqualified here, and it needs the same check.

The same cleanup goes in the other files. They get `using WindowMain` in place of `DesktopCalendar.WindowMain`, lose the `Lunar` import, and say `LunarDLL.LunarDate` explicitly where `DateUtil.getLunarDate()` is assigned. This file already writes `DesktopCalendar.util.LunarDate` out in full for the same reason. The main test is a clean build. A quick run should then confirm that the %DayOfWeek% and lunar placeholders still fill in, and that a date with a known `EventHis` still shows its title and text.